In the balance detail registers, saving several entered lines does not reliably give each line its own site code and sign. The code may come from whichever row is focused, and blank lines may be posted. Every line entered should save correctly.

This existing test enters a line, presses Enter in txt_REMARK to open a second row, deletes it and saves. It then checks that the single saved row has -40 and code 100001. That only covers one row, so it cannot catch a save that takes the site code from the focused row. Today Enter also calls AcceptChanges, which probably takes the entered line out of the Added state that the per-row code and sign logic depend on. Save is meant to give each Added row the code of its own SITE_NAME and the sign of its own BALANCE_TYPE.

I extend the test rather than add another one. After the delete, I add a second line for 滨江二部 as 扣款 with 30 and move FocusedRowHandle back to row 0 before saving. The expected result is both rows, "滨江二部 100002 -30" and "西湖一部 100001 -40", with the rows sorted so their order does not matter. This checks that the second row is not given 100001, that its positive amount follows its own type's sign rule, and that deleting the blank row still works.